The account screen that sorts a member's ticket groups still relies on the old CyraNia.F global and ApiResponses namespaces and the app's own TicketStates enum. The app is moving to the Zennerio.Mobile API, and this screen has to compile against it. It must still spot fully redeemed ticket groups so that they are sorted and labelled as invalid barcodes, exactly as they are today.

Today this activity compares each ticket's TicketState with TicketStates.Loaded in two places. The first is the bucketing loop, where a group counts as invalid when All() tickets match. All() is also true for an empty Tickets list, so an empty group lands in the first bucket. The second is the label code, where the first group decides whether mobileIdType shows InvalidBarcodeId. The enum comes from the CyraNia.F namespaces, which the rest of the app is leaving for Zennerio.Mobile.Api. Other files already use Zennerio.Mobile.Api.TicketState, for example TicketState.Redeemed for the redeemed ticket list. I map Loaded to Zennerio.Mobile.Api.TicketState.Redeemed and keep the int and Int16 casts as they are, so each comparison stays numeric against TicketState.

I use the fully qualified name instead of adding a using for Zennerio.Mobile.Api. That keeps the import list small and avoids clashes with anything else in that namespace. The old usings (Cyrania.Util and the CyraNia.F global, logic, objects and ApiResponses namespaces) can go. Cyrania.Util is not part of the API move, so I need to check that nothing else in this file still uses it or any of the other dropped namespaces. The empty-group behaviour and the EndDateTime filter stay as they are, and I update the comment to say Redeemed. A test should pin down that the numeric value of Redeemed equals the old Loaded value, and that an all-redeemed group still gets the invalid label.